In the virtual keyboard's key set, adding a key discards the modificator manager and builds a new one. Modificators registered earlier vanish, and a stale Changed subscription stays behind. Modificators registered before or between key additions should survive as more keys are added.

Right now the add-key method updates m_nRowCount from the key's Top plus RowSpan. It then unconditionally assigns a fresh KeySetModificatorManager and hooks its Changed event to KeySetModificatorManager_Changed. Adding a key is meant to grow the set, but each call throws away whatever modificators were registered on the previous manager. The old instance also keeps our handler attached while nothing uses it anymore. That is the reason modificators registered between key additions get lost.

I'll create the manager lazily. It is built only when KeySetModificatorManager is still null, which in practice means with the first added key, and the Changed subscription is made once along with it. I could move creation into a constructor instead, but I don't know whether other code relies on the property being null before any key exists, so I'll stay inside this method. I should still check whether anything else assigns the property, since a replaced manager would bring back the stale-subscription problem. A test should add a key, register a modificator, and add more keys. It should then assert that the modificator is still present, that the property is the same instance, and that the Changed handler fires once per change.